The tests for generating vouchers (制证) from imported payments only cover the summary-level rule. There is no check that a voucher type with 启用细单规则 turned on, with a detail rule set up through the payment import rule manager, makes every detail line of a payment use that rule's debit and credit subjects. The existing rule test is also fragile: it assumes the screen's date range is still set before it queries, and it asserts a grid row count that is not what it means to check. Both tests should run end to end on January 2026 data.

The current rule test, inside `WithRule`, clicks 查询 and expects documents ZF001 and ZF003. It then clicks 全选, asserts that `grdAddInfo` has two rows, and clicks 制证 with an OK-message handler queued. The query depends on whatever the start and end date editors already hold. Once the screen reloads, that range is no longer the January 2026 window the seeded payments fall in. So I set `startdateText` to 2026-01-01 and `enddateText` to 2026-01-31 just before querying. The row-count assertion on `grdAddInfo` after 全选 pins an incidental grid detail rather than the selection itself. `Docs(f)` already fixes which two documents are in play, so I drop the row-count assertion.

The real gap is the detail-rule path. The only way a user gets a detail rule is through `FMPayImpRuleManagerForm`. I could seed `t_fmpayimprule` rows directly in SQL, which would be shorter. But it would skip the form logic that turns a chosen element and match type into `wheresql`, numbers the rule codes, and stores the debit and credit subject ids. It would also skip the double-click subject picker. The test therefore drives the form. It opens the form for `h.Open<FMPayImpRuleManagerForm>(90)`, clicks 修改, ticks `cbUseDetail`, and adds two rows. For each row it clicks `btAdd`, then the 增加规则项 item found by searching the ToolStrips under `payImpRule2`. It chooses BDGAGENCY-预算单位 in the second combo and 全值匹配 in the first.

Subjects are chosen in a modal dialog that opens on double-click. That needs a small static helper, `Subject(h, code)`. It queues a `h.Then` handler that casts the dialog to `SelectElementItemListForm`, selects the ListView item whose text equals the code, and sets `DialogResult` to OK. The test queues the helper before sending a mouse down and then `OnMouseDoubleClick` to `fpItemRule`: column 2 gets 9902 for debit and column 3 gets 9901 for credit. The existing `Mouse` and `Choose` helpers are reused. I should confirm that their signatures accept the event-name overload as used here.

Adding two rows and deleting the second exercises both numbering and deletion. First I assert that row 1 is coded "02". Then I click `btDelete`, queue `h.ThenClick("OK")` for the dialog that 保存 opens, and click 保存. The stored result is checked with one `string_agg` over `t_fmpayimprule` joined to `t_fmsubject` twice, for debit and credit, with `vchtypeid=1`. It must give exactly "01 9902 9901 x.BDGAGENCY is not null". That single row proves the deleted rule did not persist, the surviving one kept code 01, and the where clause came out as built. If ordering or extra rows ever appear, the aggregate exposes them.

After saving, the payment screen needs the same date reset as the existing test. The test then queries and expects ZF001 and ZF003, selects all, and runs 制证. It expects the message 导入凭证成功！.

The final assertion reads the voucher items of the credential linked to ZF001 through `t_fmpayimpreco`, ordered by `recono`. It expects "9902 借 60.00,9901 贷 60.00,9902 借 40.00,9901 贷 40.00". That shows each detail line got its own debit and credit pair from the detail rule, with the line amounts kept apart rather than summed. This test passes only 2 as the trailing argument to `WithRule`, while the neighbouring test passes 2 and 3. I still need to check what that argument selects, so that ZF001's two detail lines are actually present.